The function that reads a per-profile integer setting from the registry uses misleading local names. The variable called localMachine actually holds the current-user hive, sKeyPath2 says nothing about the Config path it builds, and bResult suggests a boolean for what is an integer. Rename these so that later readers are not misled about which registry hive is read. Behaviour must stay exactly the same.

The method builds a Profiles key path from getRegistryRootKey() and opens it under Registry.CurrentUser. It settles on a profile name, falling back to "Default", then opens that profile's Config subkey and reads the value named sID. It converts the value with Convert.ToInt32 and returns 0 when the value is missing. The code works, but localMachine points at HKCU, which could lead someone to "fix" it to the wrong hive. sKeyPath2 is opaque, and bResult reads like a flag when the method returns an int.

I rename these to currentUser, sConfigKeyPath and nResult. I keep the existing prefix style (s for strings, n for ints) rather than dropping prefixes, so the method stays consistent with the rest of the file. This belongs to a broader naming pass. Sibling files replace misleading names such as bIsMSpace with bIsLayout for TILEMODE == 0, and someColor with displayColor. No logic changes. The hive, the paths, the null check and the catch path all stay as they are, so a build is enough. Any existing check of the default-profile fallback and the 0-on-missing case should still pass unchanged.